The test site helper that reads a text box's value only finds inputs whose name ends with "$" plus the id. A text box named with the bare id comes back empty. The new custom-tab test needs to read such fields, so both forms should work.

Today `Value(id)` looks for an `<input>` whose name attribute is any text, then a literal `$`, then the escaped id, right before the closing quote. That fits controls inside a naming container, but a page can probably render an input whose name is just the id, with no container prefix. Such a name never matches, so the value-attribute lookup runs on an empty string and returns "". The new test for the custom tab and the edit page reads fields such as ebOccupant and ebAccountNo, and I can't rely on them always carrying a prefix.

I'll make the whole prefix-plus-`$` part an optional non-capturing group instead of dropping the `$`. That keeps the id anchored to the start of the name or to a `$`. So asking for ebOccupant still won't hit a name like "xebOccupant", and the closing quote still stops suffix matches. The first matching input in the HTML still wins, as before. I'll update the doc comment to say "is id or ends with $id". A test should check that the value is read both for a prefixed name and for a bare one.